The menu test checks the music and sound preferences and switches, but nothing checks the volume the game music ends up at. Menu music at a non-default volume, and game music in a level, should both be covered, so a silent volume regression gets caught.

Right now MenuStartNormalisesKeysAndSoundSwitchesTheMusic builds the menu with a GameMusic object and a Radio carrying gameMusicSet, then waits 0.1 in the same Run call. It asserts the MusicOn, SoundOn and HuntingMode prefs, that the music and sound buttons are shown and that the Radio source is enabled. The volume of the GameMusic AudioSource is never set or checked, so nothing catches the level music playing at the wrong loudness.

I will split the setup so the menu's GameMusic volume is set to 0.5 before the wait runs. That gives the source a known value that is not the default going into the menu scripts. Then, at the end of the same test, I start level 3 with its own GameMusic, wait 0.1 and assert the volume is exactly 0.2. The level run adds only GameMusic and no Radio, so 0.2 probably comes from the GameMusic component itself. That still needs a look, as does whether the exact float equality holds.